On macOS, app links to .app bundles do not behave. When a link already exists, creating it again does not notice and tries once more. Removing a link always reports that the link does not exist, so it stays behind. Creating and then removing a link to a bundle should work cleanly, so that installing and uninstalling an app leaves the destination folder as it was.

Both CreateAppLink and RemoveLink work out the expected link location as the destination folder joined with Path.GetFileNameWithoutExtension(path). The comment there claims a mac file has no extension. But ln names the link after the source, so a link to Talrolia.app is called Talrolia.app. The code looks for Talrolia instead. On top of that, File.Exists returns false for a directory, or for a symlink that resolves to one, and a bundle is a directory. So the existence checks never match. I will use Path.GetFileName so the extension is kept, and Path.Exists so files, directories and links all count. The log messages stay as they are. I'm also adding using to the unlink Process, since that handle is never disposed. The ln call in the create path probably deserves the same look.

The test should create a bundle directory in a temp folder and call CreateAppLink with a links subfolder. It should then check that Talrolia.app appears there as a directory. Next it calls RemoveLink and asserts that Path.Exists is false. This pins down both the naming and the detection. The temp folder is deleted afterwards.